The search screens (the regular one and the 4K one) need to show the camera hierarchy tree, meaning folders with their cameras, when hierarchy display is enabled. The GUI can't load one level of that hierarchy through the AsDB class that already writes it. Today the read only lives inside the remote-object layer. The hierarchy writer should also handle reading, so every caller shares one read path.

Right now HierarchyCameraInfo only writes. It replaces T_MHIERARCHY_SETTING and T_MHIERARCHY_CAMERA inside a transaction, and reading is left to SqlHierarchyInfo. The one place that reads a node's children is GetHierarchyInfo on the remote object. That method builds a SqlHierarchyInfo, sets TargetID, runs GetHierarchy through SQLiteDBConnection.ExecTransCommand(…, 0, 1000), and swaps a null list for an empty one. The new search forms build their trees by calling into AsDB directly, for example `new HierarchyCameraInfo()` in the 4K form's DispHierarchyList. That means they need the same read on this class.

I'll add a read method to HierarchyCameraInfo that takes the node ID, where 0 means the top level, and returns the folders and cameras as out lists. It keeps the same null-to-empty fallback and always returns 0, like the write path. I'll log it at DEBUG the same way. The remote object's method then just delegates, keeping its ref signature, so there's one copy of the query instead of two. I'm not calling through the remote object from the GUI, because the forms already depend on AsDB directly. I'll update the class summary so it says the class both writes and reads. A test should check that a node with no children gives empty lists rather than null, and that ID 0 returns the top-level folders.